Creating a new grade (rang) is logged under the goods-float registration event, not the event type meant for this operation. Its status also ends as NoError on success, against the documented convention that it stays Error. Event history needs the right type and a consistent status.

Today the grade-creation routine sets `_error` to `ErrorTypes.NoError` up front and asks `clsDAL.GetEvent` for an event of type `EventTypes.ثبت_شناور_کالا`, which is the goods-float registration event. While it submits, it sets `_error` to `ErrorTypes.Exception`. It then calls `SubmitChanges` and `_CommitTransaction`, and sets `_error` back to `NoError`. The comment above the declaration says `_error` stays Error on success. So the code disagrees with its documented convention, and the event is filed under an unrelated type.

I'll request `EventTypes.CreateGroundForCalculatingCompositionCola` instead. It is probably already defined, but I still need to check that. I'll use `ErrorTypes.Error` both as the initial value and as the value after a successful commit, leaving the in-progress value as it is. Other routines are being realigned to the right enum members in the same way, so related call sites need a look too. A test should confirm that creating a grade records an event of the new type, and that a successful commit leaves `_error` at Error.